Some item definitions in the item table have a MaxStack of 0. The bag code treats that value as a real stack limit, so giving or removing such items goes wrong: the counts and item entries end up incorrect. A MaxStack of 0 should mean the item does not stack, so each unit becomes an inventory item of its own.

Two methods in this bag class take the stack limit straight from itemDef.MaxStack and then walk the existing items using DelNum. The adding path also builds new ItemData entries with CurStack set to itemDef.MaxStack. With a table value of 0, the limit is 0 and any full new entry gets a CurStack of 0. That probably means units are never placed into a stack, or empty entries are made. I will treat 0 as 1 by computing the local MaxStack as itemDef.MaxStack when it is positive and 1 otherwise. I will do this in both methods, because only one would leave the add and remove sides disagreeing.

The new-item branch has to use that local MaxStack instead of reading itemDef.MaxStack again. Otherwise it would still write 0. The simplest fix is to clamp in one spot per method, not to add guards around each use. Limits of 1 or more behave as before.

A test should give an item whose MaxStack is 0. It should assert that the total from GetItemNum grows by the amount given and that items.Count grows by one entry per unit.